Building a Raben parcel fails with an exception when the shipping settings have no goods type selected. The goods type should be optional: a parcel should still be built in that case, just with no goods type name, so users can ship without picking one.

When the parcel is filled from the settings, the code copies dimensions, pallet places, description and packaging code. It sets paczka.TypTowaru by reading ustawienia.TypTowaru.Nazwa directly. If the user never chose a goods type, ustawienia.TypTowaru is null, so that read throws a null reference exception and the whole parcel build fails. The other fields come from value-like settings or from atrybuty.GetTekst, so the goods type looks like the one optional object on this path.

The smallest fix is a null-conditional read, so paczka.TypTowaru becomes null when there is no goods type. I'm not putting in a default name or throwing a clearer error, because the wanted behaviour is to let the parcel go through. Whatever later serialises or sends TypTowaru still needs a look to confirm it handles null. A test should build a parcel with TypTowaru unset and check that no exception is raised and TypTowaru is null. A second test with a goods type set should check that its Nazwa is still copied across.